The header view in the Mac app stores its disclosure-triangle image view in a field named `discloserTraingleImage`. Both words are misspelled. That makes the field hard to search for, it reads as careless, and it is easy to mistype when the view is edited later. The field should be renamed to spell "disclosure triangle" correctly. Every use in this class should follow the new name. The view's behaviour must not change: it should still show the open or closed image according to `isOpen`, and it should keep the same size and position constraints.

The class holds three view fields: `backgroundImage`, `headerTitle`, and one called `discloserTraingleImage`. The setup code creates that image view with a placeholder rect of (5, 25, 25, 25). It picks `DISCLOSURE_OPEN` or `DISCLOSURE_CLOSE` from `ImageResource.SharedInstance()` depending on `isOpen`. It adds the view as a subview, turns off autoresizing-mask translation, and pins it with four constraints: leading edge plus 5, centred vertically, and 25 wide by 25 high. The only problem is the name. "Discloser" and "Traingle" are misspellings, and the resource constants next to it already use the correct word "DISCLOSURE".

I'm going to do a plain rename of the field, to `disclosureTriangleImage`, and update every reference to it: the declaration, the construction, the two image assignments, the subview add, the autoresizing flag, and the four `NSLayoutConstraint.Create` calls. I considered taking the chance to fix other oddities I notice. The doc comment says this method adds subviews and constraints on every call and removes none. There is also a stray space before a semicolon in the open-image assignment. Tidying either of those would mix behavioural or style edits into what should be a zero-risk rename, so I'm leaving both alone. Restructuring the setup to avoid the repeated constraint additions is a separate piece of work.

The field is not public: it has no access modifier, so in C# it is private to the class. That means references outside this class are very unlikely. Still, partial classes, designer files, or reflection-based lookups could refer to the old name, so I want to search the whole project for `discloserTraingleImage` before finishing. If the header toggles the triangle image somewhere else in the class, in a click handler for example, that use also needs updating. The compiler will catch any I miss, because the old identifier will no longer resolve.

There is nothing here that changes at runtime. The constraint constants, the multipliers, the image choice and the placeholder rect all stay exactly as they are. Only the identifier changes. The comments about the placeholder rect and the 5-point leading offset still describe the code accurately after the rename.

Because this is a pure rename, a new test would add little. The meaningful check is that the project builds with no leftover references. A quick manual look at the header in both the open and closed states should confirm that the triangle still appears at the leading edge, centred vertically, with the right image. If a view test exists for this header, it should keep passing unchanged. It might also assert that the triangle image view exists with a 25 by 25 size and the image matching `isOpen`.